Calculation lines ("name : 計算 expr") are picked up from characters who are not registered. The four-identical-character cut only works for the first registered character, and with nobody registered it cuts too much. Both should follow the registered-character list exactly.

The calculation pattern wraps the joined character names in square brackets. That makes a character class, so any one letter from any name, followed by " : 計算", matches. A line from "Grace" passes because its last letter appears in "Alice". I am turning the names into an anchored non-capturing alternation, ^(?:...), so that only a whole registered name at the start of the line counts. The four-character cut has a different problem. It builds one alternative per name with (.)\1\1\1, but every alternative adds a new numbered group while \1 always points at the first. Only the first character's alternative can ever match. A named group reused in each alternative, (?<c>.)\k<c>\k<c>\k<c>, fixes this without counting groups.

When no names are registered, tmp stays empty, and an empty pattern matches every line. I fall back to a placeholder string that will probably never appear in a chat line. Tests should cut a second registered character, cut nothing extra with an empty list, and ignore unregistered calculations. The evaluator's left-to-right fix for equal precedence, such as 5000-1200-300, is a separate change in the calculator class.